In the method that writes the modification history entry, the local variable for the modification date element is named as a second origination date. The output is correct, but the name is misleading. It should be renamed so the code reads clearly for future maintainers.

The method builds a history element. It sets a "type" attribute of "modification" on the who element, fills it with modUser, and then appends a "date" element holding modDate in sortable "s" format. That date element sits in a variable called xmlHistODate2. The "O" and the "2" suggest it is a second copy of an origination date. In fact it carries the modification date. Since the who element nearby is called xmlHistOWho, the naming is easy to misread, and someone editing the origination part could touch the wrong variable.

I'll rename it to xmlHistMDate, with "M" for modification. Only the local name changes. The element name "date", its text from modDate.ToString("s"), and its position before xmlParent.AppendChild(xmlHist) all stay as they are, so the XML output is identical. The variable is local to this method, so no other code needs updating. A test comparing the generated history XML before and after should pass unchanged.